Compiled rule classes such as the one for DATA_DEV_SAVE_ONCHANGING register their script helpers (edvar, edvcode, edvarvalue, edvnew, edvDebugPause and the others) under method names like "ValueFromScript.edvar:5774". Those names do not look like method names the class could provide, so when a rule script calls a helper, the runtime probably cannot find the code behind it and the rule fails. Every helper should resolve to the method that implements it, so that rules calling edvar, edvcode and the rest work again. This matters in every generated rule class, not only this one.

Inside the try block, each helper is built with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call takes the owning type handle, the script-visible name, a method name, the parameter names, the local field layout, two flags, the source text, a null and the engine. The script-visible names (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) and the source strings look right. The odd one is the third argument. It is currently a string like "ValueFromScript.edvcodelinked:5773", with a dotted prefix and a numeric suffix that counts up through the list.

As I understand the JScript runtime, that third argument is the name of the method on the owning type that actually carries out the function body. The source text only describes the body, and a comment in a sibling class says the same: "the static methods further down carry that body out." A name containing a dot and a colon cannot be a C# method identifier. The numbers also differ from class to class (5773 here, 6033, 7037 and 2180 elsewhere), so they point at nothing in this class. The lookup probably comes back empty, and calling any of these helpers from a rule script then fails.

The fix is to pass the real method names: EdvCodeLinked, Edvar, EdvarLinked, EdvarValue, EdvarValueSerialized, EdvarName, EdvNew, EdvCode and EdvDebugPause. Before I commit to these, I need to confirm that the static methods in this class have exactly those names. The match is probably case-sensitive, so a casing slip like EdvarLinked against EdvArLinked would fail quietly in the same way. I could also rename the methods to fit the registration strings, but that is not possible: a method name cannot contain ":" or ".". The registration side is the one that has to move. I also don't want to change the source strings or the JSLocalField layouts. The slot indices and types already line up with the parameters, and the existing comments warn that the source strings mirror the static methods.

Edge cases. All nine helpers in this class need the same treatment, because one bad name still breaks any script that calls that helper. There may be more helper declarations past edvDebugPause, and they need a look too. The local field tables differ per helper; edvnew, for example, has no edvJSData slot. I leave those untouched, since only the method name is wrong. The "return value" slot index also has to stay where it is for each function.

The same pattern appears in the other generated rule classes: the DB_CONVERT_GO_ONCHANGING rule, the SYNCHRO_RELATIONS_OPEN_ONCHANGED rule, the ADMIN_SAISIE_SITE_DATATABLE_INSERTANDSAVE_ONCHANGING rule and probably more. Each uses the same helper set, so each gets the same mapping. In one of them, the constructor casts to a bare JSCVariable. I'll make that cast fully qualified as EDV.EDVServer.EDVJSC.JSCVariable while I'm there, so the name resolves without depending on using directives.

A test should build one of these rule objects and run a script that calls each helper. At the least it should call edvar, edvarvalue, edvcode and edvnew and check that they return values instead of failing on method lookup. A cheaper structural check is also worth having: reflect over each rule type and assert that every method name passed to JScriptFunctionDeclaration resolves to a static method on that type. That check would catch a future casing or spelling mismatch in any class without needing a live server.